The EDI line parser and its XML helper are hard to read and draw compiler warnings. The per-line conversion method declares its own type parameter with the same name as the class's, so it shadows the class's parameter. Locals have cryptic names (fld, ediRes, t, t2, sInt, eInt, sww). There are leftover unused variables and unused using directives in the parser, the XML helper and two model files. I want this code cleaned up so it is easier to maintain, with no change at all to what the parser returns or the XML it produces.

The parser class is generic over T, and GetList builds a List<T> by calling LineToObject<T>(line) for each entry in LineList. LineToObject also declares its own T, which hides the class's T and draws the usual warning about a type parameter having the same name as one in the outer type. The only caller passes the class's T straight through, so dropping the method-level parameter and calling LineToObject(line) binds to the same type. The behaviour stays identical and the warning goes away. GetList also fetches typeof(T).GetProperties() into a variable it never uses. LineToObject already does its own reflection, so that line can simply go.

Inside LineToObject, most of the work is renaming: fld becomes field, ediRes becomes ediValue, and t becomes type. The t2 local exists only to be compared with null on the next line, so I fold the Nullable.GetUnderlyingType(property.PropertyType.GetType()) call into the if. The existing comment already says this check looks at the Type object and not the property type, so the block runs for every mapped property. Inlining the call keeps that exactly as it is. Whether the check should test something else is a separate question from this readability pass, and I keep the comment so the quirk stays visible. The outer condition already ensures field is not null, so the null-conditional accesses on EdiCharDelete are redundant and can become plain member accesses. The field != null guard in the divisor test is also redundant, but it does no harm, and I leave it alone.

In EDIGetValue I rename the parameter NameValue to ediName and update the XML doc's param name to match. The result array becomes edi. The sInt/eInt pair, which starts at zero and is overwritten at once, becomes start and end, each declared where it is first assigned. The logic stays the same. The loop skips a match preceded by a letter or digit. A missing tag returns both slots null. A missing closing brace (end below zero) also leaves both slots null. Otherwise slot 0 holds the whole tag and slot 1 holds the value with the name, the brace and the closing brace removed.

In the XML helper, the code already imports System.IO, so System.IO.StringWriter can be written as StringWriter, and sww becomes stringWriter. System.Xml looks unused there and can go, while System.Xml.Serialization stays for XmlSerializer. Two model files import System.Xml.Serialization, and I want to remove it from both. I still need to confirm that neither uses serialization attributes such as XmlElement or XmlIgnore. If one does, the build will break, and that using has to stay.

Since nothing here should change results, the risk lies in a rename missing one occurrence. Two uses of field are the ones to watch: the EdiCharDelete replacement and the three Divisor divisions. Mixing up type and ediValue is the other risk. A clean build with no new warnings is the first check.

For tests, the existing behaviour is what needs pinning down. EDIGetValue should return nulls for a missing tag and for a tag without "}". It should skip a tag name that is the tail of a longer one and extract the value correctly. Through GetList, a decimal field with divisor 100 should turn "1250" into 12.5. Divisors of 0 and 1 should leave values undivided. The decimal separator swap between CommaCharNOOK and CommaCharOK, the EdiCharDelete removal and the CharTrim trimming should all still apply. GetXMLFromList should still produce the same XML string with a utf-16 declaration.